The plugin's configuration code still depends on namespaces from the ACS server's own service API, for version and HTTP response utilities. The plugin should build against its own types and no longer need those server internals, so it can ship and be built on its own.

Right now this configuration file imports Axis.Acs.ServiceApi.Services.AcsServer.Version. It also aliases HttpResponse to the server's Utility.HttpResponse, because it also imports Microsoft.AspNetCore.Http and the name would otherwise be ambiguous. Other plugin files pull in Version, Utility and LongPolling from the same API, so the coupling is spread across the project. The server values the plugin needs, such as the external API key, certificate path, port and NATS address, can come from the HKLM key the server installer writes. I plan to read them through a small registry service in Landanix.Plugin.Configuration rather than through the server's API.

Dropping the alias is the risky part. Once it is gone, any HttpResponse left in this file binds to Microsoft.AspNetCore.Http.HttpResponse, and that may still compile with the wrong meaning. I need to check each use and move it to a plugin-owned type. The IHttpClientFactory clash is handled by a global using in the project file, so per-file aliases go away too. Tests should pin down what happens when the registry key or a value is missing: it returns null, and IsInCarComponentInstalled returns false.